Property-change notifications and property-bag lookups across Nevron.UI pass bare integer slot IDs, such as 4005 and 4006 for DefaultItemSize and DefaultItemStyle. These numbers are hard to read and easy to mix up. Every place should refer to each property ID by a readable name, with no change in behaviour.

In this file, the ItemSize setter and the DefaultItemStyle setter raise OnPropertyChanged with an NPropertyChangedEventArgs. Each one pairs a PropertyNames entry with a raw number: 4005 for PropDefaultItemSize and 4006 for PropDefaultItemStyle. Nothing ties the number to the name. A typo, or a clash with another slot, would go unnoticed. Other classes have the same problem with their slots, for example 9 for ItemStyle, 5 for ImageList, and 1 and 2 for Rtl and FocusCues.

I am replacing these literals with named members of a shared PropertyConstants holder: DefaultItemSize and DefaultItemStyle here, with matching members used in the other files. A per-class private constant would not stop two classes from reusing the same ID, so a single shared place is better. The named values must keep exactly the current numbers, because listeners may switch on the ID and serialized property bags may depend on it. A test should check that each constant still equals its old literal, for example DefaultItemSize equals 4005.